The volume helpers in CustomAPPClass explicitly cast the int that comes back from the Java side to float, even though C# already converts int to float implicitly. The redundant casts add noise. The helpers should read cleanly and return the same values they do now.

Right now app_getCurrentVolume and app_addVolume call GetJavaObject().Call<int> with "GetCurrentVolume" or "SetVolume" and then put an explicit (float) in front of the result. The return type is already float, and int to float is an implicit widening conversion in C#. So the cast does nothing and only clutters the code. I'll drop the cast and let the compiler convert. I'll also change the comments from "cast" to "converted" so they no longer describe a cast that isn't there. I'm keeping the methods' signatures and the Java calls, including the new object[] { add } argument to SetVolume, exactly as they are.

The value can't change. Volume levels are small ints, and every one of them fits exactly in a float. No caller should need any change. This fits the broader tidy-up of redundant casts, delegate constructors and qualified names in other files. A quick test should check that both methods still return the same float values for the same Java ints.